The Rad component still depends on the Boo.Lang runtime just to build a log message. Newer Unity versions no longer ship that assembly, so this script fails to compile. Rad should build without Boo.Lang, and its missing-player warning should read the same as before.

In Start, when thePlayer is null, Rad logs a warning by chaining Boo.Lang.Runtime.RuntimeServices.op_Addition calls to join "thePlayer object is missing - ", the game object's name and " Inspector". It then falls back to GameObject.FindWithTag("Player").transform. Because of that single message, the file carries a using Boo.Lang directive and a hard reference to the Boo runtime. Once that assembly is gone from the editor, the whole script stops compiling. Plain C# string concatenation produces the same text, so I can drop the helper calls and the using directive without changing what gets logged.

The FindWithTag fallback stays as it is. If nothing is tagged "Player", it still throws, as the existing comment notes, and that is a separate fix. Other scripts probably reference Boo.Lang the same way and still need a look. A test should check that the project compiles without Boo.Lang and that a null thePlayer logs exactly the same message as before.